Two problems show up in the Outlook user settings model. When the org forces a default secure-mode state, a value like "On" with different casing is treated as OFF, while the user's own preference is matched case-insensitively. Also, if the list of previous settings bundles comes back null, for example after deserialization, building the activation links throws, and so does clearing that list on activation. The org value should be matched regardless of case, and a null list should act as empty.

Today the SecureMode getter passes `orgSettings.DefaultTorletraState` to `ParseSecureModeString` exactly as stored. The user-preference branch lower-cases first. The doc comment even admits that "On" would come out as OFF, so the parser probably only matches lower-case strings. The simplest consistent fix is to lower-case the org value the same way, with a null-conditional so that a missing state still reaches the parser as null, just as it does now. Changing the parser to compare case-insensitively would also work, but it would change behaviour for any other caller, which I would need to check. Matching the existing pattern keeps the fix local.

`PreviousUserSettingsBundles` has a private setter and is set to an empty list in LoadDefaults. It is also a JsonProperty, so probably a payload with an explicit null can leave it null. ActivationLinks loops over it directly. I'll fall back to an empty sequence there and update the doc comment to say null counts as empty. The email and federated activation handlers call `Clear()` on it unguarded, so they get null-conditional calls too. Tests should cover an org state of "On" or "ON" with override disabled producing the on mode. A null org state should behave as before. ActivationLinks with a null previous list should return just the current link, if present, without throwing.